In the poster open animation in PosterMenu, the world-space offset passed to iTween is held in a one-letter local named `A`. It is reused for two different meanings: the raw camera-to-origin delta and the final move. That makes the movement math hard to read and easy to break. Rename it to say what it holds, with behaviour left exactly as it is.

Right now the open branch stops any running tweens and then computes `A`. It starts as the vector from OriginalPosition to the stats transform's position. It is then overwritten with that delta with only x scaled by CameraOffsetScale, plus OriginalPosition, minus the poster's current position. The result is handed to iTween.MoveAdd as "amount". The name `A` describes neither stage. The end value is a relative move measured from where the poster sits now, which is why reopening during a close still ends at the same spot. So I'll call it `moveAmount`, matching the "amount" key it feeds.

I'm keeping it a single variable rather than splitting it into two named stages. That keeps the change a pure rename with the existing comment still accurate. Nothing else changes: the order of the steps stays, as do the SetLightIntensity call, the look target, the LowerMask MoveTo and the CurrentPosterMenu assignment. The same cleanup is going into CreditMenuLayout and OptionItemTouchHandler. A check only needs to confirm the poster still lands at the same place and that the open-during-close case is unchanged.